The refresh/reload button's icons are loaded from a hard-coded path under one user's Downloads folder. On any other machine, or when the app runs from its build output or under tests, the files aren't there. So the browser fails as soon as navigation starts or finishes. The icons should instead be found next to the application itself, so the browser runs wherever it is installed.

Right now, two event handlers set refreshReloadBtn.BackgroundImage through Image.FromFile, using an absolute path under C:\Users\User\Downloads\Azerium Icons. One is the navigation-completed handler, which shows the refresh PNG when e.IsSuccess is true. The other, further down, shows the loading GIF with Zoom layout. Image.FromFile throws when the file is missing, so on any machine without that exact folder the handler throws and navigation breaks. The test harness drives these handlers directly, so it would hit this too.

I'll build both paths from AppDomain.CurrentDomain.BaseDirectory with an "Azerium Icons" subfolder. Path.Combine handles the separators, and I need a using for System.IO. I'm choosing the base directory over the current working directory because the working directory depends on how the app is launched, and a test runner probably changes it. Embedded resources would also work, but they mean more churn. Keeping the same folder and file names lets the assets be copied as they are. The icon files still have to land in the output folder, which the project file needs to arrange; that needs a look. A test should check that navigating and clicking refresh no longer throws, and that the button ends up with an image.